When the comment server cannot be reached, posting a comment or deleting one makes the player crash with an unhandled network error. It should instead tell the user "サーバがダウンしています", the same message the song-count lookup already shows, and keep running.

Right now the write path and the delete path each build a URL, call WebRequest.Create and GetResponse, then close the response, with nothing guarding them. A down server throws a WebException, which surfaces as a crash. The song-count path already handles a down server with the "サーバがダウンしています" message. I wrap only the request/response calls in try/catch for WebException. On failure I show that message and back out: the write returns false, and the delete returns before calling listBoxMsg.Items.Remove. That way the user doesn't see a comment disappear that the server still holds. Catching WebException alone keeps unrelated bugs visible. While editing the URLs, I also UrlEncode the deletion password text, as msg already is.

The existing down-server test gets extended. It starts playback, posts a message, selects it in listBoxMsg, and clicks btDel. It then asserts exactly two "サーバがダウンしています" prompts, one per action, with no crash.